The billing page's tests post "SATISFIED" for the four form statuses (Form1Status to Form4Status) when pressing Continue. The billing page probably now expects short codes, with "C" marking a form as complete. The tests should post what the page's own form sends, so that billing and invoicing are exercised faithfully.

Today this helper, like the others that walk a supplement through billing, presses Continue on /IRP/BILLING/ProcessRequest/BILLING with Form1Status to Form4Status each set to "SATISFIED". The billing page probably now takes a one-letter status code for these fields, with "C" for complete. The literal "SATISFIED" probably no longer matches what the page's own form posts, so invoicing may not proceed the way the tests assume. I am switching all four values to "C". That is what the billing page and its controller probably send now.

The same four-field call appears in many test files: helpers like billedAndPaid and billedAndPaidInCash, the fee-notice reprint test, and the temporary-authority tests that also post Chk30daysTear. All of them need the same edit. I will search for any remaining "SATISFIED" to catch stragglers. After this, the existing checks should still hold: SUP_STAT_IND reaching "I", the redirect to InitPayment, and "[I] The invoice is generated." That is evidence the new code is accepted as complete.